Callers of the sub-window service in GallenoRouhoEntryDialog still compare the open result against the old outcome names. The enum has been renamed so that an existing window being brought forward reads as "Reactivated", and a fresh open reads as "Opened". The dialog needs to follow the new names so it builds again and still shows the "already open" notice.

In two places, GallenoRouhoEntryDialog opens a sub-window at 640 by 540 and then checks whether the result equals SubWindowOpenOutcome.AlreadyOpen. If it does, it shows SnackbarPresets.AlreadyOpen. The comment explains that when the window is already open, the existing window keeps its original callbacks and only the notice appears. Another open in the same class switches on Created and AlreadyOpen. The enum now uses Opened and Reactivated in place of those names, so the old members no longer resolve. The meaning is probably unchanged, because an already-open window is still brought forward rather than recreated.

The fix is a straight rename: compare against Reactivated and keep the snackbar call as it is. I could write the check as "anything but Opened", but that would quietly catch any other outcome the enum may have, so I keep the explicit match. The other pages that open sub-windows make the same rename. A test should confirm that opening the same key twice shows the notice once and keeps the first window's callbacks.